The local `lHit` in the keyframe animator's update is a vague, Hungarian-style name that hides what it holds: the latest keyframe strictly before the current time. Give it a name that says this so the stepping logic reads plainly. Behaviour must stay exactly the same.

The update method takes the last entry in `mOrderedKeyframes` whose key is below `time * 1000`. It returns early if that entry's value is null, which covers both "no earlier key" and keys that were added as another IKey type. It also returns early if the entry's key equals `mLastkey`. Otherwise it calls `mSetter` with the value and records the key. All of this is fine. The only trouble is the local's name: `lHit` says nothing about being the most recent key before the current time, and the "l" prefix clashes with the rest of the method. I'm renaming it `previousKey`. The comments already explain the strict comparison and the null case, so the name is all that needs to carry meaning.

This is purely a rename inside one method. I'm leaving alone the comparison, the millisecond conversion, the null check and the `mLastkey` bookkeeping, and `mLastkey` itself keeps its own name here. The variable is local, so nothing else needs updating. No new test is needed. Any existing tests of stepping behaviour, such as a key exactly at the current time not firing and repeat updates not re-invoking the setter, should still pass unchanged.